The store screen logs every analytics event by reaching the analytics manager through the spelled-out generic singleton base, SingeltonBase<GAManager>.Instance. This repeats across the add-gold and add-cash handlers, the screen-opening paths and every coin and cash pack handler. It is noisy, and it ties each call site to how the singleton happens to be built. Callers should get the manager through GAManager itself. The same single instance must be used, and every event must go out exactly as now: the same design event strings, in the same places, with the same stored GA_EventFlowString values.

Right now every analytics call in IAPScreenManager names the base class: SingeltonBase<GAManager>.Instance.LogDesignEvent(...). That covers the AddGold and AddCash handlers and the branches that open the store. Those branches pick MainMenu, Menu_MissionScreen or Menu_Gunshop from MenuScript.currentView, or log MainMenu_Store for the other scene paths. It also covers every pack handler from Offer1Selected through Offer12bSelected. Each pack handler first sets InAppHandler.GA_EventFlowString to GAManager.Store_Cash plus a product tag such as ":cg.gold1" or ":cg.cash8", and then logs that same string as a design event.

Nothing about behaviour is wrong; the problem is the access path. Naming the generic base at each call site spreads one detail of the singleton's build across the file. It is also longer than needed and exposes the misspelled base name everywhere. The analytics tests call it the same way, so the pattern has spread past this screen. I want callers to write GAManager.Instance and say nothing about the base.

The code offers two other ways. One is to cache the manager in a field on IAPScreenManager. That brings in its own lifetime questions, because this is a MonoBehaviour and the manager might not exist yet when a cached reference is taken. The other is a small static helper on the screen that wraps LogDesignEvent. That would hide the problem in one file and leave the tests and other callers as they are. Reaching the instance through GAManager keeps each call site a plain one-line lookup and carries over to any other caller. GAManager needs to expose Instance as a static member. If it already derives from SingeltonBase<GAManager>, the inherited static may be enough as is. I still need to check that, and make sure no second, separate instance comes into being.

This must be a pure rename of the access path. Every argument stays byte-for-byte the same: the constants GAManager.Store_Coins, Store_Cash, MainMenu, Menu_MissionScreen, Menu_Gunshop and MainMenu_Store, and the concatenated tags. The GA_EventFlowString assignments and the Constants.EventFlowString / ReportEventFlowString calls are left alone too. Some quirks stay as they are: coin packs use the Store_Cash prefix, cash packs 1 to 3 add nothing to EventFlowString, and the 6a/6b handlers use gold7 and gold8. I am not fixing any of them here. The ordering stays as well: the purchase call first, then the flow string, then the log.

Beyond this file, the analytics tests need the same change. They call LogDesignEvent, LogBusinessEvent and LogErrorEvent through the base and should go through GAManager too. Other scripts probably use the old form as well, and I should search for SingeltonBase<GAManager> across the project. The old path should still resolve to the same object, so any leftover call would keep working. Even so, mixing the two forms defeats the point.

The test should pin down two things. First, GAManager.Instance must be the very object that Object.FindObjectOfType<GAManager>() returns after EngineHost.Reset(), so the new path cannot create a second manager. Second, the captured output must be unchanged: "design Splash:MainMenu:Store" for the MainMenu_Store design event, "business USD 99 Coins cg.gold1 Shop" for the business event, and "error Warning warning" for the two error calls. If those hold, the rename has not changed what reaches the analytics backend.